The registration comment for message 126102 calls it just a riding-state reply, which reads as the user's own state. The message can carry any player's id, so readers may wrongly assume it only affects the user. The comment should make clear that it concerns whichever player is named.

In the registration block, 126102 is bound to ResRidingStateMessage and F_ResRidingStateMessage with a short note meaning "riding state reply." Next to entries like "learn mount skill reply" and "unlock mount reply," which are replies to the user's own requests, it suggests this one is also just the answer to the user's ride request. But the message has a playerId, and it can arrive for a nearby player, whose mount state should change instead of the user's. I want the comment to describe it as the ride state of a player. The handler's behavior is left alone.

I will not change the other comments. What needs pinning is the behavior the wording now promises. A test should enter as one player, add a second player to the world, deliver 126102 with the second player's id, and check that only that player ends up riding, not the user. It should then remove that player so later tests start clean.